When the host dumps the screen with "show", the ReallyClaimLandView reports only its ok button. It leaves out the text listing what claiming the tile unlocks. Tests driving the game through the host then cannot check that text. The dump should include it.

The host holds a list of UI paths, each with a type and an optional tag, that it reports or lets the program press. ReallyClaimLandView appears in that list as a view entry marked with "!", together with its ok Button tagged #BTN_CLAIMLAND. Nothing in the list covers the unlocks text, so a "show" gives the view and its button but not what the claim would unlock. The quickest fix is one more entry for the TextMeshProUGUI at unlocksRoot/unlocksText, following the form of the entries around it. A dedicated accessor on the view would also work, but it would bypass the path table that every other element uses.

I still need to check the real hierarchy: the path only resolves if the child is named unlocksText under unlocksRoot. When no unlocks exist, unlocksRoot is probably inactive, and the dump should then leave the line out rather than print empty text. A test should tap a tile beside the border, run "show", and assert that the unlocks line appears with the expected text.